The detail page's code-behind for a synonym entry is harder to read than it needs to be. Locals have vague or misleading names: the bound `Sinonimo` is called `selectedList` even though it is one entry, the serialized favourites JSON is just `z`, and the filtered geo-synonym list is `geoSinonimo1`. The assembly lookup uses a roundabout static call, and several `int.TryParse` conditions carry redundant double parentheses. I want this tidied so the intent is obvious at a glance, with no change in behaviour: favourites, history, resource loading and prev/next navigation must all work exactly as now.

The page code does several small jobs. It loads an embedded script and an embedded `geoSinonimi.json` through the assembly it gets from `IntrospectionExtensions.GetTypeInfo(typeof(DettaglioSinonimo))`. `HaGeosinonimo` filters that JSON by `lemma.li` and records the first match's `ImgPath`. `AggiungiAiPreferiti` toggles the current entry's `li` in `pref`, re-sorts the list, serializes it into `Preferiti`, swaps the star icon and shows a toast. `AggiungiAllaCronologia` appends the `li` to the history array held in `Risorse.Cronologia`. The swipe handlers and the WebView URL handlers parse `indice`, step it by one, and zero-pad the result to the old width.

Nothing here is broken. The problem is naming and noise. `selectedList` holds the `BindingContext` cast to a single `Sinonimo`, not a list. That misleads anyone reading the favourites or history code. `z` says nothing about holding the new favourites JSON. `geoSinonimo1` suggests a single item with a numeric suffix, when it is really the filtered list. The conditions written as `if ((int.TryParse(indice, out j)))` have an extra pair of parentheses that adds nothing. The static call to `IntrospectionExtensions.GetTypeInfo` is just the long form of the extension method.

My plan is to rename in place and keep everything else. The bound entry becomes `lemma`, which matches the parameter name `HaGeosinonimo` already uses for the same kind of object. The serialized favourites become `nuoviPreferiti`, which mirrors `nuovaCronologia` in the history method. The filtered list becomes `geoSinonimi`. The assembly lookup becomes `typeof(DettaglioSinonimo).GetTypeInfo().Assembly`. Because it is the same extension method, it compiles to the same call, and the `System.Reflection` import it needs is probably already there, since `IntrospectionExtensions` is used unqualified. I could pull the duplicated add/remove branches of the favourites toggle into a shared helper, or merge the near-identical TryParse blocks. That would change more structure than a readability pass should, so I keep the control flow exactly as it is.

The one risk is shadowing. If the class has a field or property named `lemma` or `nuoviPreferiti`, the new locals in `AggiungiAiPreferiti` and `AggiungiAllaCronologia` would hide it. That still needs a look before I commit to those names. I also need to make sure that `nuoviPreferiti` is still assigned to the `Preferiti` property and not confused with it. The embedded resource names, the icon file names and the toast texts stay byte-for-byte the same. The `PadLeft(indice.Length, '0')` logic is untouched, so "0042" still steps to "0041" and "0010" to "0009".

Nothing else needs to change. The locals are private to their methods, so no other file references them, and the resource names and persisted JSON formats are not affected. The comments already describe the toggle and history behaviour in terms that fit the new names.

Since this should not change behaviour, tests should pin down the current observable results. Toggling a favourite twice should leave `Preferiti` as the original sorted JSON, with the icon back to `ic_star_border_black_24dp.png`. Adding a favourite should produce a sorted array and `star_gold.png`. Visiting an entry should append its `li` to `Risorse.Cronologia`, including when that value starts out blank. `HaGeosinonimo` should return true and set `imgPathGeosinonimo` for a known `li`, and false otherwise. The previous/next handlers should keep the zero-padded width.